The default test village loads no air mine, so there are no tests of trap behaviour: arming, range, damage to units, not hurting buildings, and the creature's flight. I want an air mine in the default village, built with working trap parts, so that trap tests can run against it.

Today the village load test expects 7 buildings, summed across `BuildingManager.Instance.buildings`. Once the default village includes an air mine, that count goes to 8. The load test asserts only the total, so it needs just the new number. Its other checks stay as they are: the resource string on the first building, the resources, coins, shield time, and the loading screen being hidden.

`ServerGameObjectsCreator` attaches components per building id, but it has no case for `kAirMine`, so a loaded air mine would have no trap parts. I'll add a case that builds the sprite hierarchy (MainBuilding with TargetPoint and BuildingSprite, plus BaseSprite). It also adds DamageReceiver, ProjectileShooter, a RangedAttacker that uses AirMineDamage, then AirMine, then RandomMotionAroundTile. The order matters because the trap's and the flight's Awake look up what was added before them. A new trap test file will pin down the rest: targeting and arming, the registered range, 120 damage to a troop, no damage to the town hall, and the creature's flight legs.